The third-party (terceros) form has no test that covers creating a natural person. Nothing checks that the personality combo lists the seeded types, or that names and a validated NIF are saved correctly when the user accepts. Add a test for this path. The existing terceros tests also insert their own personality types, which they should no longer need to do, since those types are expected to be seeded.

Right now the terceros tests that use personality types insert THIRDPARTYTYPES rows themselves with ON CONFLICT DO NOTHING: 'Persona física' and 'Persona jurídica' in one test, and only the first in another. That suggests the types are probably seeded by the test database setup now, so those inserts are redundant and I take them out. I still need to confirm where the seeding happens. With the inserts gone, the new test can assert the exact combo contents, "Persona física" then "Persona jurídica". If the seed were missing or duplicated, that assertion would fail. Inserting the rows again here would only hide that.

The new test opens frmTercerosMant and suppresses message boxes. It selects personality value "1" and fills txtNombre and txtApellido1. It ticks chkValidarNumDoc, enters NIF 87654321X, and clicks Aceptar. Afterwards it checks PROYPROMOTORES by DOCUMENTNUMBER '87654321x', lowercase, because the existing rows are stored that way. It also checks FKTHIRDPARTYTYPE = 1. It expects "Lucia|Sanz|", so BUSINESSNAME is empty for a natural person, and COALESCE keeps the comparison valid if that column is null. This pins down the stored personality, the names, how the NIF is stored, and that no business name is saved.